When the base directory the analysis tools are installed under contains a space, for example a folder under "Program Files", every analysis type fails. The changing-directory step and the tool invocation both break at the space, so the tool either never starts or receives a truncated base directory, and no result files are produced. Every supported analysis type, from Diversity through WMGrade, should work regardless of spaces in the base directory. The tool should still start in its wwbtmp working directory and receive the complete base directory as its single argument.

The command list is built as plain strings. After the drive line, there is a cd into path plus "wwbtmp". Then, for each recognised typeStr, there is a line made of path plus "wwbbin\\" plus the tool's exe name, a space, and path again as the argument. Nothing is quoted. The existing comment on the Diversity case already says it: a base directory with spaces splits the command. The shell sees the exe path cut at the first space, and the tool would see several arguments instead of one base directory.

Since path is joined directly to "wwbtmp" and "wwbbin", it probably always ends with a backslash. So the fix is to wrap the cd target, the exe path and the argument in double quotes. The argument is the tricky part. Under the usual Windows command-line parsing, a backslash right before a closing quote escapes it, so a quoted path ending in a backslash would swallow the closing quote and run into whatever follows. I will add one extra backslash before the closing quote. The argument becomes quote, path, backslash, quote, and the two trailing backslashes collapse to one when the tool parses its arguments. I will also update the comment on the Diversity case so it describes the quoting and the doubled backslash instead of the old limitation.

I considered stripping the trailing backslash from the argument instead. That would change what the tools receive compared with today, since they currently get path with its trailing separator. Doubling keeps the value they see the same and avoids touching the tools. The cd line only needs quotes. cmd's cd does not apply the backslash-escape rule, so a trailing "wwbtmp" with no backslash is fine there.

Some edge cases remain. If some caller passes a path without a trailing backslash, the concatenations were already wrong, and the argument would then end in a single backslash before the quote. That is worth checking where path is built. A path containing a double quote character is not handled, but that is not a legal Windows path character anyway. An unknown typeStr still adds only the drive and cd lines, as the existing comment notes. The eleven cases share one pattern, so I need to apply it consistently to each exe name.

A test should give a base directory containing spaces and ending in a backslash. It should check that the cd entry is the quoted wwbtmp path. For at least one type, it should check that the tool entry is the quoted exe path followed by the quoted argument ending in two backslashes. Ideally it also parses that argument the way Windows would and confirms the result is exactly the original path.